The theory that checks whether each procedure-backed read operation answers with its stored procedure's rows has no case for the parameterless reads: GetSODBatchDetails, Get_RepoTempDetails, Get_RepoDefaultValues, GetFundHouse_AllocBlotter and DB_USP_GetCustodian. Nothing verifies that these call the right procedure and return its rows, so a wrong procedure name or a broken row mapping would pass unnoticed. They should be covered like the other reads. Because they take no input, the tests need to post a body the Mono host accepts, and the reason for that body should be written down.

ProcedureReads_AnswerTheProceduresRows is a theory. Each case names an operation, the JSON it posts, the stored procedure expected to run, a result member, and a fragment expected in the SQL that is sent. The stub is seeded through _b.Rows(procedure, member, "v1", "v2"), and the test checks that those rows come back. The comment above the cases lists which operations are covered. None of the covered operations takes zero arguments, so the five no-input reads are still untested.

I'll add one InlineData per operation. The procedure names don't always match the operation names. Get_RepoDefaultValues runs Repo_defaultvalue, DB_USP_GetCustodian runs USP_GetCustodian, and GetSODBatchDetails runs Get_SODBatchDetails. The expected procedure argument has to be the real procedure name, not the operation name. For the member I'll pick one column each returns: Data_value, product, Spread, fund_umbrella and CustodianName. These are probably right, but the mappings in the service still need a look to confirm them. With no parameter to echo back, the only fragment that can show the right procedure ran is the procedure name itself, so I'll use that as the "sent" value.

The body matters. An empty JSON body ends the host under Mono, and the README records that as item 053. So these cases post "{}", not an empty string. I'll explain that in the comment next to the list of covered operations, so nobody later "simplifies" the body to empty and brings the host down. I'll also name the five operations there so the comment stays a complete list. I'm not changing the test method itself. Its parameters already fit these cases, and nothing else in the project needs to change.

Each case pins three things down. The operation accepts "{}" without failing. It calls exactly the named procedure. It hands back that procedure's rows under the expected member. One edge case is an operation that ignores its body but still tries to deserialize it. "{}" is a reasonable input for that, so a failure there would be a real defect rather than a problem with the test.